The data-access layer checks a stored procedure's ErrorMsg output parameter after filling a DataTable or DataSet, and throws when a failure is reported, as ExecuteProcedure does. That check is pasted as the same four lines into six places in the DataBase class and two more in a second data-access file. Any fix to the rule, such as how "true" is treated or what exception is thrown, has to be made eight times and can drift between copies. I want a single place to own this check, with every procedure-filling path behaving exactly as it does today.

Today each procedure-based fill method in this class ends the same way. It calls dbDataAdapter.Fill, reads dbCommand.Parameters[DbHelper.ParameterPrefix + "ErrorMsg"].Value through Convert.ToString, and throws a plain Exception carrying that text when it is non-empty and, compared case-insensitively through ToLower, is not "true". Only after that does it close the connection if it is open. The same block, with the same English comment, appears in three pairs of DataTable/DataSet overloads in this file. The other data-access file has its own copies after Fill(ds).

Nothing is broken. The issue is duplication of a rule that is meant to mirror ExecuteProcedure. Eight hand-copied fragments all claim "as ExecuteProcedure does", and nothing keeps them in step with one another or with ExecuteProcedure itself.

I'll add an internal static helper on DataBase, ThrowProcedureErrorMsg(DbCommand), next to the existing static utilities near the top of the class. It takes the command, reads the ErrorMsg parameter and throws on failure. The body is the existing logic unchanged, so behaviour stays the same. I'm making it internal rather than private because the second file calls it as DataBase.ThrowProcedureErrorMsg, and it has no business in the public API. I considered folding the check into a shared "fill and close" routine. But the surrounding methods differ in how they build parameters and in which adapter and connection variables they use, so a narrow helper that replaces only the duplicated lines is the least disruptive option. I'm also replacing the English per-site comment with a Chinese XML doc comment on the helper, matching the surrounding documentation style.

Edge cases are the same as before, since the logic is copied verbatim. If the ErrorMsg parameter is missing from the collection, the indexer throws, just as it does now. A DBNull or null value converts to an empty string and is treated as success, and any casing of "true" is success. The check still runs before the connection-closing block, so a throw still skips that explicit close, as it does now. Whether the enclosing using/try disposes the connection on that path is unchanged and probably fine, though I haven't rechecked each method. I'm keeping Exception as the thrown type so existing callers that catch it keep working.

All eight call sites must switch to the helper: the six in this file and the two in the other file. I should also grep for any remaining copies of the ErrorMsg/"true" pattern elsewhere, and decide whether ExecuteProcedure itself should call the helper. That would need a look at its body first, because it may handle the value differently, for example by returning it rather than throwing.

A test should pin down the helper directly with a DbCommand holding an ErrorMsg parameter. Empty, null or DBNull, "true" and "TRUE" must not throw. Any other text must throw an Exception whose Message equals that text. A procedure that sets ErrorMsg should also make one DataTable overload and one DataSet overload throw, to confirm the call sites are wired up.